The UI tests for the main form all repeat the same boilerplate. Each one hops onto the UI thread, shows the main window, fills the target file list with some entries, runs its assertions, and then closes the window by hand. The ceremony hides what each test is checking. Closing by hand is also easy to forget, or to skip when an assertion fails first. I want these tests to say only what they exercise: which entries start in the list and what to assert. Showing, seeding and closing the window should happen the same way every time.

Right now the test in SinkuTests wraps its body in OnUiThread, calls ShowMain, pushes avi and mpeg into TARGET_FILE.Items with AddRange, and ends with CloseMain(main). The same pattern shows up in MainJobTests, ExtJudgeTests and IniOptionTests. There the seeded items are "old entry" or a single movie path, and an OptionF dialog is driven mid-test. In every one of them CloseMain is the last statement in the lambda. If an assertion throws earlier, the form is probably never closed, so one failing test can leave a window behind for the next test.

I'd rather not use a try/finally in each test. One shared helper can take the per-test action and the initial entries: run on the UI thread, show main, add the entries, invoke the action, and close afterwards. That way the close can sit in a finally once instead of being repeated. Taking the entries as a trailing ParamArray fits all the call sites I have. This test passes avi and mpeg, ExtJudgeTests passes movie, and MainJobTests passes "old entry", which must be present so the tests can verify it gets replaced. I pass the seed as data rather than letting each action add it, because adding items is identical everywhere. Selecting an index stays in the action, since tests differ on when they select.

For this file the behaviour should not change. Selecting index 0 and then 1 must still produce the same MOVIE_INFO lines and renamefile text for the AVI and the MPEG. The helper needs to add entries in the order given, because the test relies on index 0 being the AVI. Other files repeat the same File.WriteAllText pattern for writing text fixtures, which probably belongs in the same shared test support. I should check that the helper still closes the form when the action throws, and that a test with no seed entries still works.